The put volume, call open interest and put open interest in option data are normalized wrongly. Each is zeroed or kept depending on whether call volume is missing. Instead, each should be zeroed only when its own value is missing. That way a missing call volume no longer wipes out valid put and open-interest figures, and a missing put value no longer leaks through as a huge negative number into the put/call ratio.

Right now the code reads CallVol, PutVol, CallOI and PutOI from kitem through GetOptValue and then builds normalized copies. It treats Int64.MinValue as "missing" and maps that to 0. But all four ternaries test callVol. So callVolN is correct, while putVolN, callOIN and putOIN are zeroed whenever call volume is absent, even if their own data is fine. When call volume is present, they pass through unchanged even when they themselves are Int64.MinValue. That sentinel then feeds the ratio computed in vrp just below, and probably any totals computed later. This looks like a copy-paste slip.

The fix is to have each normalized variable test its own raw value against Int64.MinValue. I keep the same sentinel and the same fallback of 0, so nothing downstream needs to change. A test should set only call volume to Int64.MinValue and check that the put and OI values survive. It should also set only putVol or putOI to the sentinel and check that they become 0 and the ratio stays sane.